In DebugPanel, the field that tracks the most recent request is named and documented as the "last done" request. Yet it is set when a request is created, before it finishes. This misleads anyone reading GetLastRequest or the request-creation code. The name and its doc comment should say what the field actually holds, with no change in behaviour.

The field lastDoneRequestId is assigned in the request-creation path right after PendingRequests.Add. An inline comment there already admits that it points at the most recently created request, even though that request is not finished. GetLastRequest reads the same field. It returns the matching entry from PendingRequests, or a zero placeholder DebugPanelDataset once that entry has been cleared. So the name and its summary ("The last done request id") contradict what the code does. A reader could easily assume GetLastRequest returns a completed request.

I'll rename the field to lastCreatedRequestId and rewrite its summary to match. I'm renaming rather than moving the assignment to the completion path because the existing comment and GetLastRequest both treat "latest created" as the intended meaning, and changing semantics is out of scope. The field is private, so only the assignment and the two reads in GetLastRequest need updating. The behaviour stays identical. A test, if any, should pin that GetLastRequest returns a request that was created but not finished, and the placeholder once it is cleared.